The bulk-action controller partial class for the procedure-type validation catalog carries dead weight. Its top has using directives for namespaces the file no longer draws on, such as the generated actions, business line, HTML-string helper and UI resource namespaces. It also declares a block of protected fields for cached element-tree nodes (the main table's form, title-row spans, and the friendly-search table and its cells) that should not be declared in this part of the class. I want this part trimmed to what it actually needs, with the class still building and behaving the same.

This part of ProcedureTypeValidationCatalogManagementBulkActionControllerGenerated opens with a set of Fenlalio.CommonLibrary using directives. Then comes a run of protected fields: _tblMainTableTrRowMiddleTdCell1TblForm, the title-row cell and its three spans (FilteringOver, GridTitle, GridTitleEnd), and the search-friendly-text row with its nested table, row, cells and the MVCViewSpanEllipsis. A summary comment sits over them. It says each field caches one tree node, stays null until its Initialize method runs, and is built only while still null. Initialize methods such as InitializeMainTableRowMiddleCell1FormTitleRowCell1FilteringOverElement follow and rely on that pattern.

The usings I plan to drop are Actions.Generated, BusinessLine, Helper.HtmlString, UIResources and UIResources.Template. I believe nothing in this file needs them, but I will confirm that by building. Common, Actions, Attributes, Config, Expressions and the ViewElements namespaces stay. The field block is the more delicate part. The Initialize methods stay and still read and assign these fields, so the fields must exist exactly once across the whole partial class. My working assumption is that another part of the partial class already declares them or will declare them. In that case, also declaring them here would be a duplicate member definition. Before I remove them, I need to confirm where that declaration lives. If no other part declares them, removing them breaks every Initialize method that touches them.

I could have kept the fields here and deleted them from the other part instead. I prefer to keep the state in one place and leave this file with behaviour only, consistent with the other partial files being trimmed in the same pass. If I delete the summary comment together with the fields, the null-check caching explanation is lost here. The comments inside the Initialize methods still describe the once-only building, so that loses little.

The other parts of the class change at the same time. One shortens the base class from the fully qualified Fenlalio.CommonLibrary.MvcLib.Controllers.ControllerModel.BusinessLineManagementControllerBase to the bare name. That only resolves if a suitable using is in scope. This file names the base the same short way, so I need to check that BusinessLineManagementControllerBase binds to the same type it did before. Another part switches the dropdown's item creator type to ProcedureProfileCatalogStateDataContractValueNode. That type has to exist under AlneDex.Mvc.Marketplace.ProcedureProfile.Models. Several other files lose large blocks of usings. Any of those could hide an extension method or a short type name that something still relies on, and only a full build will show it.

There are some edge cases. An unused using can still matter if it supplies an extension method that gets picked silently, so I will look for calls whose resolution could shift. Every partial part must agree on the base type, since disagreement is a compile error. The field types must match what the Initialize methods assign, for example MVCViewSpanEllipsis for the search result text span and MVCViewTableCell for the cells.

For verification, the main check is that the project compiles with no duplicate-member or missing-type errors. A test should instantiate a concrete subclass, call the title-row and friendly-search Initialize methods twice, and assert that the second call returns the same node instance as the first. That pins down the once-only caching the fields support, wherever they end up declared. I would also render the bulk-action view once and compare its output with the output before the cleanup, to confirm that trimming the usings changed no behaviour.